The underground hole save record's four timers use a different timer type from the cooldown timers the surrounding creature save record now uses, and they start out null. A freshly created or partly filled record should serialise and restore without null timers.

Right now `SaveUndergroundHoleController` holds two bools and four `SaveNTTimer` fields with no initialisers. A record built without going through Save therefore carries nulls. `SaveCreatureStaticPositionController` is moving to `SaveNTTimerCoolDown` for its jump and trigger timers, and it now news up its nested hole record. So the hole record should match that type and also construct its timers at declaration. The other option is null checks in every Load path that reads these timers, but that spreads the guard around and is easy to miss.

I'm also replacing the old comment about grass being restored only as a flag with a short class summary. Whether the component's Load still removes the grass again from `IsTerrainGrassRemoved` needs a look; I'm not changing that here.

The code that fills and reads these four timers probably expects the old type, so it still needs a look and likely updating. So does compatibility with records saved under the old type. A test should check that a new record has all four timers non-null and both bools false, and that the values survive a round trip through serialisation.